The transversal maximum and minimum level lists of a cage only skip elements that have no transversal zone if those elements report NaN levels. UnitsNet no longer accepts NaN, so such elements now slip into the lists with bogus values. Elements without a transversal zone must still be left out.

Right now GetTransversalMaximums and GetTransversalMinimums loop over _cageElementItems, ask each one for GetTransversalMaximumLevel or GetTransversalMinimumLevel, and add the value unless its Meters is NaN. That relied on an element with no transversal zone giving back a NaN Length. UnitsNet refuses NaN now, and the rest of the library is moving to zero defaults (Torsor, CircularTorsor and the geometry classes now start at zero). So the NaN test no longer reliably picks out elements that have no transversal zone. Such an element probably yields something like zero, and that would land in the list as a real level.

I don't want to test for zero instead, because zero can be a real level. It is better to ask directly whether the element has any zones at all: GetTransversalZoneItemsNotOrdered().Count > 0. This keeps the documented behaviour that the result can be shorter than the element list, or empty. The XML doc should lose its mention of NaN. I still need to check how the per-element level getters now behave when there are no zones, in case they throw. A test should pin down a cage that mixes elements with and without zones, one whose real level is zero, and one with no zones at all.